When the whole-plan contradiction check in the Dienstplan form finds conflicts, it packs every conflicting line pair into a single MessageBox string. A long list is hard to read there. Show the conflicts in their own dialog with one pair per row. Keep the plain confirmation message for a contradiction-free plan.

Today Button4_Click in Form8_DienstPlan calls P71_DienstplanWiderspruechePruefen with "G". It then joins the DiWid_* entries into one string and shows it in a MessageBox, with an error icon if Fehl is set. With many conflicts that box grows unwieldy. Form27 is the natural home for the list instead. Its Load handler can fill ListBox1 from DiWid_Index and the DiWid_DiPlaZei/DiPlaFil arrays, using the same "Zeile … [filter]  -  Zeile … [filter]" text, and a close button. Button4 then shows Form27 modally only when Fehl is true and keeps the "widerspruchsfrei" MessageBox otherwise.

The test in DienstPlanTests presumably relied on the MessageBox text landing in Programm.Meldungen. That no longer happens on the conflict path, so I register a Programm.BeiDialog handler for "Form27". It joins the ListBox1 items with vbCrLf into Meldungen and closes the form. The existing assertion should still hold: exactly one message, containing "Zeile 1 [S/I = XAEJN]  -  Zeile 2 [S/I = XA***]". That pins down that the row format stays the same after the move.